The edit-lock check in the sale entry form's UserSecurity method is hard to follow because its locals have meaningless names such as num, num2, num3, text, value, time2 and time3. Whoever reads or reviews the lock rule has to keep tracing which number is the row limit, which is the day limit and which is the selected row. I'd like the locals in that method to have names that say what they hold, so the lock condition reads plainly. Behaviour must not change at all: the same limits, the same comparisons and the same outcome for every invoice.

UserSecurity picks a query by SaleTypeV. Sale type 1 reads the SaleInvClick menu command, 0x10 reads LocSaleInvClick and 3 reads SaleDebitNoteClick. The query fetches novoch and nodays from usrmenu for the current user and branch. The results fill a local DataTable, and row 0 gives the two limits through Convert.ToInt32. The method then parses the invoice and current dates, subtracts them, takes the "Row" cell of dgvsale's current row, and locks when the age in days is greater than the day limit or the row number is greater than the row limit. The logic is short, but every local is named num, num2, num3, text, value, time2 or time3. In the final condition, time3.Days > num2 || num3 > num, you can't tell which side is the day rule and which is the row rule without scrolling back.

So the problem is readability, not correctness. I'll rename each local for its role. text becomes limitsQuery, because it only ever holds one of the three usrmenu queries or stays empty. num and num2 become allowedRows and allowedDays, matching the NoVoch and NoDays columns they come from. num3 becomes rowSlno, the serial in the grid's Row column. value and time2 become invoiceTime and currentTime. time3 becomes invoiceAge. The lock test then reads as invoiceAge.Days > allowedDays || rowSlno > allowedRows, which matches what the comments above it already describe.

I'm keeping this to a rename. I won't also restructure the method, for example by turning the SaleTypeV chain into a lookup or dropping the DateTime.Parse of ToString() round-trip. Mixing behaviour changes into a naming pass makes the review harder and would hide any real change among cosmetic ones. The existing comments cover several quirks: a blank NoVoch throws, CurrentRow has no null check, and btnTrsfer stays hidden once it is hidden. I'll leave those comments as they are. Any fix for those quirks deserves its own change, with its own review.

The names are all method-local, so nothing outside UserSecurity refers to them. I still need to check that none of the new names clashes with a field or property on the form. A local called invoiceTime or currentTime would quietly shadow a member of the same name and change what later code in the method reads. Every use inside the method has to switch over together: the adapter's constructor argument, the emptiness check, the Subtract call and the final condition. Otherwise the build fails, or worse, a stale reference to an outer name compiles.

For edge cases, the behaviour I must keep is the strict comparison. With allowedDays equal to 3, an invoice exactly 3 days old stays editable and one 4 days old is locked. The same holds for row numbers against allowedRows. A SaleTypeV outside 1, 16 and 3 still runs no query and leaves both limits at 0. The age is still computed with the time of day included, so the Days component truncates partial days.

Tests should pin exactly that unchanged behaviour. They should cover an age equal to the day limit (unlocked) and one day over (locked), a row serial equal to the row limit (unlocked) and one above (locked), and an unrecognised sale type, where the limits stay 0 and any row greater than 0 or any age of one full day or more locks. Running the same cases before and after the rename should give identical results.